When an animal is deleted, the code that removes its samples and tests from the cached collections repeats its own hand-written key comparisons (LabNr for samples, TestId for tests). Other delete handlers repeat the same logic. These matches should go through one shared identity rule, so all handlers agree on what counts as the same entity.

When an Animal is deleted, HandleSampleModel walks entry.Samples and removes from sampleModel.Collection the first sample whose LabNr matches. The neighbouring method walks each sample's Tests and removes the first test in testModel.Collection whose TestId matches. The deleted objects may be different instances from the ones the collection holds, so matching by key is correct. The problem is that every delete handler (animal, sample, test) writes its own lambda. GenericModel.IdStrPredicate(entity) should be the one place that builds this match, and I route all of them through it. I drop the temporary test and sample locals, since samples[i] and samples[i].Tests[j] can be passed straight in.

I still need to check that IdStrPredicate compares the same key as before, LabNr for Sample and TestId for Test. If it compares a different identifier string, removal could silently stop matching. The existing null behaviour should stay: FirstOrDefault returning null, and Remove(null) then doing nothing. A test should delete an animal whose samples and tests are separate instances with equal keys, and assert that those entries leave both collections.